When every run has finished and the user clicks "Extract and Assay Setup" or "Dilute to Same Concentration", the app is supposed to go to the B zone page for that workflow only if the A zone was already showing that same workflow. Otherwise it should open the A zone page for the chosen workflow. Today it always goes to the B zone page in the finished state, even when the user is switching in from a different workflow. The user then lands on the wrong screen and has to navigate back by hand.

In both click handlers, `btn_ExtractAndAssay_Click` and `btn_DiluteToSameConcentration_Click`, the code first sets `ScreenManager.BPageCurrentType` and `ScreenManager.APageCurrentType` to the chosen workflow. Only after that does it decide where to navigate. The branch guarded by `ProcessMonitor.isAllFinished` then compares `ScreenManager.APageCurrentType` with that same workflow, ELER or Constant_Dilute. That comparison is always true because the value was just assigned. The inline comment says the intent is "A区是从ELER切的", meaning the A zone came from ELER. So the check should look at what the A page type was before the click, not after.

The smallest fix is to read `ScreenManager.APageCurrentType` into a local `previousAPageType` at the top of each handler, before the assignments, and compare against that local in the finished branch. Moving the assignments below the navigation logic would be another option. I avoid it because the ToAZoneMonitor, ToBZoneMonitor, ToBZone and ToAZone calls probably depend on the current page type already being set, though that still needs a look. Keeping the assignment order unchanged keeps the other branches behaving exactly as they do now. Only the finished-state branch changes meaning.

The A zone running branch and the B zone busy or finished branch come before the finished check and do not use the page type, so they are unaffected. In the ELER handler the B branch also requires `!ProcessMonitor.isAZoneRunning`; in the Dilute handler it does not. I am leaving that difference alone. A test should cover the all-finished state with no zone busy. If the previous A page type is the same workflow, the result should be the B zone page for that workflow. If it is the other workflow, the result should be the A zone page for the chosen one. Both handlers need this test.